When a building use permit (yapı kullanma izin belgesi) is saved, the contractor's tax number ends up in the wrong column. It is written into YKIB_YAPI_SAH_VERG_D_SICILNO, which belongs to the building owner's tax number. The owner's value gets overwritten by the contractor's, and YKIB_MUT_VERGI_SICILNO stays empty. Saved permits should keep the owner's tax number and the contractor's tax number apart, each in its own column. Reports and later edits depend on those values being correct, and today the owner's tax identity is silently replaced.

In the data layer that fills the YAPI_KULL_IZIN_BELGESI row, the block that maps the contractor (müteahhit) fields sets the YKIB_MUT_* columns: registry number, insurance number, tax office, contract date, contract number and card number. In the middle of that block, belge.VergiKimlikNo is assigned to YKIB_YAPI_SAH_VERG_D_SICILNO. That is almost certainly a copy-and-paste slip. The surrounding column names all carry the MUT prefix, and YKIB_MUT_VERGI_SICILNO exists for this value. Because the owner's tax number probably goes into the same owner column from the owner section, whichever section runs later wins. If the contractor block runs after the owner block, the owner's value is lost. The fix is to point that single assignment at YKIB_MUT_VERGI_SICILNO. I am not adding any reordering or guarding. The column name was simply wrong.

The existing save test for the use permit does not set a contractor at all, so it could never catch this. I'll extend it. The izinBelge gets a YapiMuteahhit with its own VergiKimlikNo, 2220001111. After Belge(...) populates the common fields, I set YapiSahip.VergiKimlikNo to 1110002222. Setting it after that call matters, because the helper probably fills the owner and would otherwise overwrite my value. The two numbers are deliberately different, so a swap or an overwrite in either direction shows up.

The test should then read the saved YAPI_KULL_IZIN_BELGESI row. It should assert that YKIB_YAPI_SAH_VERG_D_SICILNO holds the owner's number and YKIB_MUT_VERGI_SICILNO holds the contractor's. The two assertions together pin down both the wrong-column write and the empty contractor column. The rest of the test (ruhsat rows, konut özellik, parcel usage) stays as it is.